Several local variables and a protected method in the review code are misspelled. Examples are a search-text variable named "searhText" in the comment and review filters, and names like "vsVerion", "filePathToHightight", "matchLenght", "isWaingTextBoxVisible" and "CheckAvaliableToAddNewEntity". They make the code harder to read and to search. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly as it is now.

In CommentFilter and ReviewFilter, the filter method reads ViewOptions.Instance.FilterOptions.SearchText into a local called searhText. It enters the search block only when that text is not empty, and there it lowercases it. It then uses it for the file-name match in the comment filter and in CheckContainedRevision in the review filter. The misspelling is only in the local name, so renaming it to searchText in both filters changes nothing at runtime. I rename every use inside each method so none is left behind under the old name. Leaving a mix would break compilation, which makes a missed spot easy to catch.

The same kind of typo turns up in other files, and I fix those together so the cleanup is consistent. Most are locals or private fields, such as vsVersion, filePathToHighlight, matchLength/topMatchLength, textLength, senderParent and isWarningTextBoxVisible. The one exception is CheckAvaliableToAddNewEntity, which is protected virtual. Renaming it means every override has to be renamed too. If one is missed and declared with override, the build fails. If it is declared without override, it silently stops taking part and the base method's true is used, so that hierarchy needs a careful check. The string "IsWarningTextBoxVisible" passed to OnPropertyChanged already matches its property, so bindings are unaffected. No new tests are needed. The existing filter tests should still pass, for example that a lowercase match on a file name or revision id returns true.